Callers that store key bindings as plain integer key codes cannot query our input manager directly. Today they either cast to KeyCode themselves or call Unity's Input and skip our input-blocking. We want integer codes accepted for held and pressed checks, with blocking still honoured.

The input manager wraps Unity's Input behind a _blockKeyInput flag. GetKey and GetKeyDown each come in string and KeyCode forms, and each returns false while input is blocked. Other code that keeps bindings as ints, probably loaded from settings, has no overload that fits. It has to cast at every call site or go straight to Input, and going straight to Input bypasses the block. I want int overloads of GetKey and GetKeyDown that cast to KeyCode and forward to the existing KeyCode versions. That way the _blockKeyInput check lives in one place and is never copied.

An int outside the KeyCode range still casts without error, and Unity decides how to treat it. I leave that alone rather than adding validation here. The call sites that currently cast or use Input directly need switching over, and I still need to look at which ones those are. A test should confirm that while _blockKeyInput is set, the int overloads return false just as the KeyCode ones do.